This file no longer builds. The rest of the project has moved to a new root namespace, and the shared state class it draws on now uses descriptive member names instead of the short cryptic ones. This file still declares the old namespace, still refers to the old short names for the lists and regexes it checks against, and still passes an argument name the signature helper no longer accepts. It should compile against the current shared members again, with the same checks and control flow as today, so the detection helpers keep working inside the rest of the project.

This file is a set of static helpers. They classify files and command lines: whether a path's extension sits in a given list, what file types a command line's arguments point to, whether an extension is hidden behind a second one, whether a parent and child process pair matches, and whether a command line is suspicious. Right now every lookup reads a two-letter member (hw, hx, hz, ia, ib, ic, ie, hh, hi, ig) from the shared partial state class. The file also still declares the old namespace. It uses no enclosing type name of its own, so it probably sits inside the same partial class and reaches those members without qualification.

The cause is that the shared class has been reworked elsewhere. Its sibling files now sit in the new namespace. Its arrays and regexes carry long names such as SpecialAllUserFoldersRestricted, RForbiddenFoldersSystemRoot, PassThroughUserFolders and RestrictedUserFolders. Old references like gx and gw in the whitelist code have become _whiteListedItems and WhiteListedItemsLock. A partial class only merges when every part shares one namespace, so the stale declaration here splits the class, and every short name then fails to resolve. The named argument suppressErrors on Utilities.GetDigitalSignature fails for a different reason: the helper's parameter is probably now called checkCatSig, so the call site has to use that name.

I am binding each short name to the member the shared class now declares in its place, one for one. That gives IgnoredProcessNames, TrustedProcessNames, EnvironmentVariableRegex, QuotedPathRegex, SystemProcessNames, ShellProcessNames, RForbiddenFoldersUserLocalApplicationData, SpecialAllUserFoldersRestricted, SpecialAllUserFilesMovableRestricted and SafeAttackchainCommandLines. I could instead add private aliases here under the old short names. That would keep the unreadable names alive and hide which shared member each check uses. Matching the rename the sibling files already made keeps the whole class consistent. I leave control flow, loop caps and return values exactly as they are.

Several of the new names do not obviously fit how they are used. A process-name set is tested against a file extension, and a regex called EnvironmentVariableRegex feeds the "quoted strings" extraction. I am not changing that logic here, but whether each member's contents fit its role at these call sites still needs a look. The sibling file now gives SpecialAllUserFoldersRestricted, SpecialAllUserFilesMovableRestricted and other arrays an empty initializer. If nothing fills them elsewhere, IsParentEmailClientAndChildWebBrowser cannot return true. The regexes are matched directly, so they must not be null at first use. GetDigitalSignature needs a check that checkCatSig keeps the intent of the old call, which only asked for errors to be suppressed. The odd "ъ".Replace construction in the double-extension check stays untouched.

Beyond this file, every other part of the shared class needs the same namespace so it merges. Code that imports the old namespace statically or by using directive needs updating. The removed License and Reputation imports in a sibling file suggest more call sites are worth checking. The new members must exist with these exact names and compatible types: string collections that support Contains, a string array for the command-line list, and Regex objects with group 1 for the extraction code.

Tests should pin down behaviour at the boundaries. An extension-less path must return false. A command line that neither regex matches must leave BlockedFileType empty and return an empty string. A double extension must be flagged only when both parts fall in the two lists. The per-component and whole-string extraction must stop at 20 and 50 matches respectively. A parent and child pair, each in the expected list, must make IsParentEmailClientAndChildWebBrowser return true once those lists are filled.